A time-series relationship set up as a duration (exceedance) analysis, such as a July median with a seasonal limit, does not behave like other relationships in two places. When it is assigned to an index, its result should count toward that index's value for each dataset. When a later relationship is set to use the flow of another criterion, it should be able to take the water year of the duration relationship's result. Both are needed so that duration-based criteria can be used in scoring and as anchors for later criteria.

The compute path probably treats exceedance-type criteria (where mblnExceedance is set and AnalysisType is 1) as a separate branch. That branch likely produces the percentile flow but never records the result the way the ordinary relationship path does. Two things would follow. The index aggregation step finds nothing to add for the relationship, even though IndexesSelected is "A". A later criterion whose SpecType is UseQofAnotherCriterion and whose PriorCriterionNumber points at it has no water year to borrow. I still need to trace where the ordinary path stores the per-dataset result and its water year, and make the duration branch fill in the same thing.

Fixing this where results are stored is better than adding special cases in the index code and in the UseQofAnotherCriterion lookup. Special cases would leave two consumers that each have to know about duration relationships. One edge case is a median whose result sits on a date without a single obvious water year. The year should come from the date the percentile flow is taken from, not from the first day of the season. The options flags and the confidence value also need to apply on this path as they do on others.

The test should build a model with Existing and Proposed datasets, where Proposed doubles every flow. It should add a July median relationship with a seasonal limit of 07/01 to 07/10, assigned to index A with confidence 5, then a second relationship over the same window that uses the Q of criterion 1. After the compute finishes, efmoutput.xml should give index A for Proposed a value of 100, from deltapercent 100 times confidence 5/5 times deltafactor 1. It should also give the Same year result Q for Existing as 55, the mean of flows from 10 to 100 cfs in that water year.